The race manager sends players back to the lobby using the bare scene index 5. This happens after a failed level load, in CloseGame, and after a loss. A magic number hides which scene is meant and breaks silently if the build order changes. These calls should name the lobby scene explicitly.

PUNRaceManager1 leaves a race in three places: when LoadLevel fails at startup, in CloseGame, and in the path that records an online loss and sends the StopGameWin RPC. All three pass the literal 5 to a scene-loading call. The first and third use RALNEDEX.SceneLoader.LoadScene, and CloseGame uses its own LoadScene. Nothing in the code says 5 is the lobby. If anyone reorders the build settings, these calls will load the wrong scene without any error.

The RALNEDEX namespace has an OGScene enum, and PUNMenu is moving to OGScene.MAIN_MENU in the same pass. I'll cast OGScene.LOBBY to int at each call site instead of changing the loader signatures. That keeps the edit small and leaves the existing overloads alone. I still need to confirm that OGScene.LOBBY's value actually equals 5, or behaviour will change. A check would assert that the enum value matches the lobby's build index, and that all three exit paths land in the lobby.